Reporting an ad event takes the ad type as a bare int, which is then compared against a cast enum value. Callers can pass any number. The report path should take the typed ad-type enum the models now use, so that the incentive flag is derived from a real ad type.

Today ReportEventAsync in the logic service accepts `int adType` and computes incentive as `adType == (int)AdvertType.Reward`. Any other integer silently reports as non-incentive. The new AdvertUnitEntity carries `CurrentAdType` as AdType, so callers already hold the enum. Forcing them to cast it to int only so the service can cast it back is awkward, and a mismatch between the two enums' numbering would quietly break the flag.

I'll change the parameter to AdType and compare it directly to AdType.Reward. The API wrapper's ReportEventAsync needs the same signature and doc comment, and I'll add the Services.Common using alongside. Whatever else still references AdvertType or passes an int should probably be checked and updated. The JSON building stays as it is, including the "True"/"False" string and the unescaped values. A test should pin down that AdType.Reward yields incentive "True" while Couplet and Exit yield "False".